Successful responses from the application service do not spell "success" the same way. Some paths report `ErrorEnum.NoError` (data event push, authorization, unlock after an expired lockout), while the database proxy requests report `ErrorEnum.None`. Callers have to know both names. The shared error enum is settling on one success member, `Ok`. Every success response in this service should use it: authorization, data events and all database requests. After that, checks for success on either side mean one thing, and nothing breaks once the older names go away.

Today this file builds success responses in several places. The data-event handler fills a `VspContentDataEventResponse` with the event value and `ErrorEnum.NoError`. In authorization, when a user has gone over the failed-login limit but the lockout timeout has already expired, the code commits the unblock, logs it and returns `new VspContentResponse(ErrorEnum.NoError)`. The normal successful authorization builds a `VspContentAuthorizationResponse` with `Error = ErrorEnum.NoError`, along with the user id, system node id and connection string hash. Separately, the switch over database proxy requests returns ten different response types (`AsDbWarpSelectDataResponse`, `AsDbSelectDataResponse`, `AsDbModifyDataResponse` and so on, down to the shrink-database default). Each of them uses `ErrorEnum.None`.

The root problem is that success has two names in one file. Which name a path uses probably depends on when it was written, not on any difference in meaning. The enum is being consolidated on `Ok`, so both spellings have to move. The sibling dispatcher that handles DataEvent, Ping, license, connected users and certificates moves to `Ok` at the same time. So does the transport service for its version reply and its GetExportAdapterConfig and TcpPortFree commands.

I could keep `None` and `NoError` as aliases with the same value as `Ok`, but I'd rather not. Duplicate-valued enum members make `ToString` and any name-based serialization ambiguous. They also leave readers unsure whether the names differ. A plain rename at every use site is mechanical and easy to review. It also makes the compiler point out any place still using a name that will disappear.

The main edge case is the wire format. These responses go back to clients, so I need to confirm that `Ok` has the same underlying value that `None` and `NoError` had. If it doesn't, older clients comparing against the numeric success code would read a successful reply as an error. If the enum is ever serialized by name, renaming also changes what goes on the wire. I still need to check how these content types are encoded. I also need to check whether `ErrorEnum.None` meant "no error" in every place it was used. In this file it clearly does: each AsDb branch returns only after the data store call has succeeded. The lockout-expired path matters as well. It really is a success, because the user is unblocked, so it should get the same `Ok` as a normal login.

Other code that still compares against `ErrorEnum.None` or `ErrorEnum.NoError` has to move too. That includes client-side checks of `Error` and transport code that sets `rde.Result` or `clientTask.Error`. Failure paths in this file use other enum members and stay as they are. The rest of the switch body is also untouched: how each request is dispatched to `DataStore` and the casts to `ICommandChannel`, `IDataStoreSchemaExplorer` and `IShrinkDBSupport`.

A test should pin down that a successful authorization, the lockout-expired unblock and a pushed data event each return `ErrorEnum.Ok`. It should do the same for each database request kind, including the default shrink branch and `AsDbAllowShrinkDatabaseRequest` when the store lacks `IShrinkDBSupport` (Result false, Error still `Ok`). A round-trip test through the transport would also confirm that a client checking for success still sees success.